On a bevel pair, the hunting mesh cycle and the hunting frequency reported for the larger gear do not match what a spur pair with the same teeth and speeds gives. A 20:30 bevel pair should report the same figures as the equivalent spur pair, so bevel results can be trusted.

The bevel hunting mesh cycle multiplies dblRPM by intLowTeeth, and GetFrequencyBevel does the same before dividing by intHighTeeth * intLowTeeth. The comment there says it should be the same reduction as the spur case. The tooth-mesh rate is a gear's own rpm times its own tooth count, and that rate is the same for both gears in the pair. Multiplying a gear's rpm by the smaller tooth count is only right when this gear is the smaller one or the teeth are equal. In a 20:30 pair at 1200 rpm on the 20, the 30 turns at 800 rpm. The mesh rate is 800 × 30 = 24000, but the current code gives 800 × 20 = 16000 for that gear.

I will use xThis, the gear's own tooth count, in both places. I will leave the intHighTeeth/intLowTeeth ordering as it is, because the denominator still uses intHighTeeth and intLowTeeth. When this gear is the smaller one, or the teeth are equal, xThis already equals intLowTeeth, so the result does not change. A test should check the 30-tooth gear of a 20:30 pair, driven at 1200 rpm on the 20, for both spur and bevel. It should expect "24000.0" for the mesh cycle and 400 for the frequency, which probably relies on the last common factor being 10. The test must restore teeth counts, rpm and the active assembly afterwards.